The device operations (chart live, chart reading, event log, file transfer) set their response timeouts as bare millisecond numbers such as 15000, 20000, 25000 and 300000, repeated across several classes. No one can see what each wait is for, and changing a timeout means hunting down every copy. The waits should be named by purpose and defined once. Each operation's timing behaviour should stay exactly as it is.

In the chart live operation, the timer is started with 15000 before the histogram poll goes out. The same value is used before the GetFunction poll that follows the histogram. Once the send is confirmed, HandleMessageSent stops the timer and restarts it with 25000 if the state is WaitingHistogram, otherwise 15000. The comments explain the intent (a send timeout, then a reply timeout per message kind), but the literals do not. The same 15000 and 20000 values also appear in the chart, event log and file operations. My plan is to replace each literal with a constant named for what it guards. ResponseTimeout covers the pre-send timer. ReadHistogramResponse and ReadConfigurationResponse in Timeouts cover the replies.

I keep the pre-send timer and the reply timer as separate names even though both are 15 s today. One is a send guard and the other is a GetFunction reply wait, so they could diverge later. I need to check where ResponseTimeout is declared, probably on a shared base class, and that each Timeouts value equals the literal it replaces. Otherwise behaviour changes without anyone noticing. A test should confirm that the chart live operation starts the timer with the same durations as before in each state: before the send, after the histogram send, and after the GetFunction send.